In the UV quad transform routine, mirror and rotation flags are tested against bare numbers (1, 2, 4, 8, 16), and the comments refer to "flag 8" or "flag 1". A reader has to look up the transform enum to learn what each number means. If the enum's values ever change, this code would silently test the wrong bits. The checks should be written in terms of the named transform values so the intent is clear and tied to the enum. Behaviour must stay exactly the same.

ApplyQuadUVTransform casts the BlockUVQuadTransform argument to int and masks it with literal bits. Bits 8 and 16 set bFlipU and bFlipV, which mirror the caller's array in place. Then an if/else-if chain on bits 1, 2 and 4 picks the cosine/sine pair for a single quarter turn, so the lowest set rotation bit wins. Nothing in that logic is wrong. The problem is that the numbers are only meaningful if you know the enum layout. The comments repeat the numbers instead of saying what they mean.

I'll replace each literal with the matching member: MirrorHorizontal, MirrorVertical, Rotate90, Rotate180 and Rotate270. I'll use the same (value & member) == member form, so no cast is needed and the flag structure stays visible. I could use HasFlag, but the explicit mask keeps the old shape and avoids boxing in a routine that probably runs per quad. Before relying on this, I still need to confirm the enum's values. Rotate90, Rotate180 and Rotate270 should be 1, 2 and 4, and MirrorHorizontal and MirrorVertical should be 8 and 16. Otherwise the rewrite changes results. I also need to confirm that none of these members is zero, because a zero member would make its check always true. The comments get the same renaming, including the note about precedence among the rotations.

No other code should need to change. A test should run every single flag and several combinations through the routine and compare the output with known UV arrays. It should pin down that both mirrors apply together and that the in-place mutation still happens. It should also check that setting Rotate90 together with Rotate180, or Rotate180 together with Rotate270, still applies only the lower rotation.